The order report by product type (GetOrderReportOfPType) reaches every request field through opaque holder delegates such as SharedHolder57.Invoke(back), Edelweiss.Invoke(back) and SingletonHolder1082.Invoke(back). It also calls its own helper methods through binder objects. This makes the method very hard to read or review, because nobody can tell which filter uses begin date, end date, worker, statistics role or sort type. I want the method to read plainly, with direct property and method access, while producing the same SQL, the same totals and the same paging. The sibling report methods are being tidied the same way.

Right now GetOrderReportOfPType builds its where clause from values it pulls out of the GetOrderReportOfPTypeObject through holder delegates. SharedHolder57 and InstanceHolder056 give the date range, and both are escaped by doubling single quotes. SingletonHolder1366 gives the statistics role, and when it equals "0" a fixed clause is appended. InstanceHolder0756 feeds the list filter through SingletonHolder1043.Bind(this, ...). SingletonHolder1082 and Edelweiss pick the sort string. Sentinel0042 and SingletonHolder0826 supply the worker ID and the statistics role for the escaped SQL arguments. The four product filter fragments go through InstanceHolder0903.Resolve(this, ...). The DB helper factory comes from InstanceHolder1066.Create(). None of these names tells you which field or method sits behind it, and that is the whole problem.

The fix is to swap each indirection for what it stands for. The read accessors become the properties on back: BeginDate, EndDate, StatisticsRole, ListID, Type, SortType and WorkerID. Bind and Resolve become direct calls to this.GetMoreLikes and this.GetLimitTable, and the factory call becomes new DbHelperFactory(). The other report files make the same mapping. There, Sentinel0042 is replaced by WorkerID, SingletonHolder0826 by StatisticsRole, SingletonHolder1366 by StatisticsRole compared with a role string, and SingletonHolder1043.Bind by GetMoreLikes. That gives me confidence these names line up with the same fields here. Two lookups both become StatisticsRole: SingletonHolder1366 in the "0" check and SingletonHolder0826 in the argument list. I should confirm that both really read the same property. The other files suggest they do.

I am limiting the rewrite to the accessors I can map with confidence. InstanceHolder0552, StaticHolder57, InstanceHolder094, InstanceHolder034, ProtectedSelfHolder134, VesperMarker and Brook stay as they are for now. I have no firm pairing for them in this method. Guessing a property name there could quietly change which database or table the report hits, which is worse than leaving an opaque call in place. The StringResources.GetString lookups also stay, so the SQL text fragments and the sort strings are unchanged.

Behaviour has to stay the same in a few places. The date clause is still added only when both dates are non-empty, and both still get the quote-doubling Replace. The sort logic keeps the same order: a Type match followed by two SortType checks, where the second one overrides the first if both ever matched. EscapeSql still wraps WorkerID and StatisticsRole. Comparing with == on strings in C# is ordinal and null-safe, so a null StatisticsRole or SortType just fails to match, as the delegate comparisons presumably did. The two FillTable and Brook.Invoke calls each build a new DbHelperFactory per call. I'll check that InstanceHolder1066.Create() did nothing beyond constructing one, such as caching or pooling.

Other overrides of the same report family, like the B-type order report in more than one database flavour and the in-stock query, are getting the same treatment. I'll keep the mapping consistent across them. For this file, I need GetMoreLikes and GetLimitTable to be reachable from this subclass with the same parameter order the binders used. That means the list prefix then ListID for GetMoreLikes, and for GetLimitTable the StaticHolder57 value, the two resource strings, then the InstanceHolder094 value.

A test should run the method with fixed request objects and compare the generated SQL, or the returned table and sum outputs, before and after. The cases to cover are both dates set, one date missing, and a date containing a quote. It should cover StatisticsRole of "0" and something else, and each combination of Type and SortType, including one that matches neither branch so the default sort string holds. It should also check that pageSize, pageIndex and the six sum strings come back the same, including the "0" defaults when the query returns no rows.